When the settings are opened from the main window's menu and saved before the orders tab has ever been shown, the app errors: it tries to reload a panel that was never built. Saving settings should work without any message. When that tab is shown later, it should come up with the new settings already applied, for example the group-order-import column being visible.

PokazUstawienia shows Frm_Ustawienia modally. After the user saves, it loops over vrpOkno.Moduly and calls ReloadPanel on every I_ReloadForm whose ParameterChanged returns true. That loop does not check whether the module's control has been created. A panel sitting on a tab that was never selected, such as UC_OrderList on the second tab, has probably not run its load yet, so reloading it touches uninitialised state and raises an error message. Such a panel does not need reloading anyway. It will read the current parameters when it first loads. So I only call ReloadPanel when the module is Created and ParameterChanged is true. I put Created before ParameterChanged so ParameterChanged is never asked of an unbuilt panel. I also extend the summary comment to say that a panel not yet shown loads its settings when it is first shown.

The test saves pa_GroupOrderImport as false and opens the main window. It then ticks frbitGroupImport in the settings and saves, and asserts that no message appears. Next it selects tab index 1 in tabModuly and pumps events. It asserts that UC_OrderList's colGenerateOrd column is visible and that still no message appears.